The server-method call path and the server add-in have drifted apart. When a custom server method is called, the client sends the session ID, but the server add-in reads the active configuration's name under its configuration key to pick its rules, so it cannot tell which configuration applies. The create-part-mode flag is gated on whether a mode was set, while the server handles it only for NX clients. The session-data and mapping calls on both sides should also line up, so that every value the client stores is found by the server under the same slot and key.

Today the action stages everything for a custom server method through the session-info object. It stores log-data parameters, dialog attributes and types, general dialog info, BOM parts, settings and input items with StoreValue. It reads the dialog output XML back with LoadValue and collects custom parameters with GetCustomParameters. In CallCustomMethodInternal it puts the session ID on the method item under GetSessionPropertyName() and adds "createPartMode" only when IsCreatePartModeSet() is true.

The server add-in reads something else. It takes the configuration name from the calling item under GetConfigurationItemNameKey(), loads incoming values with StringDictToServerApiData, and applies the create part mode through SetNxCreatePartMode only when IsNxClient(). So the property the client sends is not the one the server looks for. The server never gets a configuration name, and the client's gate for createPartMode does not match the server's. That mismatch is the real fault. The rest is bringing the client-side names in line so the two halves read as one protocol.

The fix is to send what the server expects. I set the configuration key to the active configuration's name from GetSessionData().SessionState.Name, the same thing the structure request in the sibling action now sends. I gate createPartMode on IsNxClient() and read the value from GetNxCreatePartMode(). I could keep passing the session ID and have the server resolve the configuration from it, but the server side already reads a name directly. The sibling action already sends the name, so matching that is the smaller and more consistent step.

For storage I switch to SetServerApiValue and GetServerApiValue, and to ServerApiDataToStringDict for the custom parameters. These mirror the server's GetServerApiValue, GetServerApiEntry and StringDictToServerApiData. The slot and key arguments stay exactly as they are: ServerApiInput with the Default slot and the custom-parameters key, DialogData keyed by dynDlgKey, InputItemListData under BomPartsInSession keyed by item ID, and InputItemData keyed by the input item. The server's lookups depend on those paths. I also move ResponseBuilder.AddNode to AppendNode and ClassNameMapper.GetItemTypeName to GetMainClass, as the other actions do. I should check that GetMainClass gives the same item type for every class name that CollectNodeListInformation sees, since it feeds the type used to build items.

Now the edge cases. For an NX client with no create part mode chosen, createPartMode is now always sent. I need to look at what GetNxCreatePartMode returns then, and how the server's SetNxCreatePartMode treats an empty or null value. Non-NX clients will no longer send the flag even if a mode was somehow set. That matches the server, which ignores it for them anyway. If SessionState is not set up, reading its Name would throw inside the try block. I should probably confirm that the state always exists by the time a custom method is called.

Tests should check these points. The method item carries the configuration key with the active configuration name, and no session ID property. createPartMode is present exactly when the client is NX. Custom parameters stored under the Default slot show up as properties on the method item. A dialog's attributes, types and general info stored under a dynDlgKey can be read back by the server, and output dialog XML the server stores is read back for the response. A BOM part and an input item round-trip to the server's GetGeneralDynDlgUpdInfo and input-item lookups.